The generated binding classes for the Mac app refer to the unified Xamarin.Mac namespaces (Foundation, ObjCRuntime, AppKit and a few media/graphics ones), but the project has to build against the older MonoMac binding library. As things stand, the registration delegate model and the other binding sources in the Registration, MobileTrans.UI, Syromex.WAF and BugSplat areas probably do not compile in that setup. They should build against MonoMac and keep exposing exactly the same Objective‑C class names and selectors, so the native side keeps talking to the managed types as it does now.

RegisterCtlDelegate is a model class. It is registered with Objective‑C as "RegisterCtlDelegate" and marked as a Model. It derives from NSObject. Its constructors set IsDirectBinding by comparing the type's assembly with Registration_new_x64.Messaging.this_assembly. It exposes six exported methods: isRegistered, regEmail, regSN, remainCount, remainDays and registerEmail:sn:. Each one only throws You_Should_Not_Call_base_In_This_Method, so subclasses have to supply the behaviour. Every Foundation attribute and the base type is written as global::Foundation.* or Foundation.*, and the file imports Foundation, ObjCRuntime, AppKit, CoreGraphics, CoreMedia, CoreAnimation, AVFoundation and MediaPlayer.

The problem is just which namespaces these names live in. The project is moving onto MonoMac, where these types sit under MonoMac.Foundation, MonoMac.ObjCRuntime and MonoMac.AppKit. Both the global::Foundation qualifiers and the using directives therefore point at namespaces that will not resolve. Adding using directives alone will not fix it, because the global::-qualified names skip the usings. Each fully qualified reference has to name MonoMac.Foundation explicitly, and the same goes for the Register and Model attributes, the NSObject base, every Export attribute and every throw of You_Should_Not_Call_base_In_This_Method.

I'm keeping the fully qualified style and not shortening the names through the usings. These are generated-looking binding sources, and the global:: qualification guards against clashes with local names such as the Product.Registration namespace. The only thing that changes is the prefix. The media and graphics imports go away, since nothing in this class uses them. Whether MonoMac even has equivalents for all of them is something I'd rather not depend on. Selector and NSObjectFlag stay unqualified and will resolve through the new MonoMac.ObjCRuntime and MonoMac.Foundation usings.

This is a sweep across the codebase, not a one-file edit. The other binding files in MobileTrans.UI, Syromex.WAF, BugSplat and the rest of Product.Registration need the same using swap. They also need their global::ObjCRuntime.Runtime.GetNSObject and ObjCRuntime.Selector.GetHandle calls requalified to MonoMac.ObjCRuntime. One of those files also imports CoreGraphics, which should go as well. The project's references probably need to point at the MonoMac assembly, and I still need to check that Messaging helpers such as the Registration_new_x64 and Transface_Main_x64 classes compile unchanged against it.

What has to stay fixed is the native-facing surface. The registered class name "RegisterCtlDelegate" with its false flag, the six selector strings and the method signatures must not change, and neither should the IsDirectBinding assignment. A test should build the binding project against MonoMac with no unresolved names. It should then check by reflection that the Register and Export attributes on this class still carry the same strings, and that calling a base member still throws You_Should_Not_Call_base_In_This_Method.